When the user picks an option in a mutually exclusive (radio) privacy control and that pick brings the whole state back to the recommended settings, the window's "recommended" switch does not update. The main privacy state never reports that IsAsRecommended has changed. The switch should follow radio picks the same way it follows other state changes, so the window never shows a stale recommendation status.

ControlMutuallyExclusive's Checked handler applies a pick through the element's CheckRadioButton. That method updates the element's radio state and raises "IsAsRecommendedRadioButton" for the element alone. It never tells the group, category or main state view model that their figures may have changed. So a pick that makes the main PrivacyStateViewModel match the recommendation leaves its IsAsRecommended unraised, and the window's switch, which binds to it, stays where it was. A normal state change already raises the upper levels through RaiseUpperLevelPropertiesChanged. The fix is to call that same method at the end of CheckRadioButton, right after the element-level raise. I prefer this over raising from the control's Checked handler because any other caller of CheckRadioButton then gets correct upper-level notifications too.

The test needs to set things up the way the window does. I register the main view model, apply the recommended settings, then move DiagnosticData to "optional" so the state is not as recommended. I build a PrivacyGuardMainViewModel with RaisePropertiesSilentModeOn turned off, call UpdateFrom as the first load does, and set the element's MainViewModel. I then check that IsAsRecommended starts false. After CheckRadioButton("required"), the main state must raise IsAsRecommended, and the value must be true at the moment of the raise, not merely raised at some point.